The vessel-details view model has no way to bind to whether a user may add more than one vessel, or whether multi-vessel processing is allowed. Screens need to show and edit these two settings, marking the record dirty when they change.

Today the view model wraps its Entity with passthrough properties such as VesselDetails, but the entity's CanUserAddMultipleVessel and IsAllowMultiVesselProcessing flags have no wrapper. XAML bindings therefore can't reach them, and edits made through the UI neither mark the record dirty nor raise change notifications. I'll add two bool properties that follow the same pattern used across these view models. The getter returns default(bool) when Entity is null. The setter does nothing without an entity. It writes and calls AddConditionalIsDirty only when the value actually differs, and it raises RaisePropertyChanged whenever an entity is present. Keeping that shape matters more than trimming it, because dirty tracking relies on it.

The entity type must already expose both properties, and that's worth confirming. Views and any save logic probably need updates too. A test should check three things: setting an equal value does not mark the record dirty, setting a different value does, and with a null Entity the getter returns false and the setter is a no-op.